When the appointment employee picker opens with employees already chosen, any chosen employee who is not among the loaded rows gets dropped from the selection on save. Employees the user never saw or unticked should stay selected, so saving returns the intended selection.

Right now the `dictionary` of chosen employees fills only from the switch-cell handler. The handler is attached before `On` is set, so a preselected employee is added only once its row is built and switched on. An id in `employeeId` with no loaded row never reaches the dictionary, and `SaveSettings` loses it.

I'd rather seed the dictionary in the constructor, before `InitializeComponent`, from the `;`-separated `employeeId`. This beats trying to force-load the missing rows, and it covers every id no matter which rows appear. I skip empty entries and treat a null `employeeId` as no selection. Seeded entries hold null until a row's handler fills them, so I still need to check that `SaveSettings` and other readers use only the keys or can handle null values. Since the key is already present, `ContainsKey` turns a loaded preselected cell on, and unticking it should still remove it through the handler, which is worth confirming. The old comment about where preselected ids enter the dictionary must be updated. A test should preselect an id that has no loaded row and assert that saving keeps it. It should also check that unticking a loaded preselected employee drops that employee.